Printing a document by its id builds its report parameters through a helper that lives in the printing class itself, while other report code builds its parameters in the shared report helpers. Both the single-document and multi-document print paths should build the document-id parameter the same way as the rest of the reporting code, so the logic is kept in one place.

Both print methods in this printing class call an unqualified AddDocIdParameter on the result of GetInteraciveReportInfo(). The single-document call passes just the id. The multi-document call also passes the ParmsAllowed value picked in the switch, such as StrIdDocumentoParam4. The result then goes to ReportFuncs.AddDocumentReport, and the task is queued with PutTaskAsync("REPORTSPrintDocByDocId", ...). Parameter building is being consolidated in the reports business objects (for example, the new ParmFuncs class), so the document-id helper should probably live next to AddDocumentReport in ReportFuncs rather than be resolved locally.

I plan to point both call sites at ReportFuncs.AddDocIdParameter and leave the arguments, including the optional parameter slot, exactly as they are. Wrapping the call in a local method is also possible, but that keeps a second entry point for the same logic. I still need to check that ReportFuncs.AddDocIdParameter has a matching overload with an optional parameter slot. I also need to check that no subclass overrides the local version, since an override would silently stop being used. The early return when docFinal is null stays as it is. A test should confirm two things: a single id produces one report with the id in the default parameter, and several ids each get the parameter slot chosen by their position in the switch.